The XML reader for gallery containers in the V8 ribbon code keeps its size values in locals named num1 through num4. These names say nothing about which value is a width and which is a height. That makes the "both dimensions must be positive" rule hard to check by eye. The locals should get descriptive names, and behaviour should stay exactly as it is today.

CreateGalleryContainer reads four size attributes with ReadSizeAttribute. It sets DefaultSize only when both width and height are greater than zero, and it sets MinimumSize only when both minimumWidth and minimumHeight are greater than zero. It then reads "popup" and passes it through Convert.ToBoolean when the value is non-empty. With the locals called num1 to num4, it is easy to pair the wrong values or misread the gating rule. The attribute-name strings passed to ReadSizeAttribute and the comment above the first check are the only things tying the names to their meaning. I'll rename them width, height, minimumWidth and minimumHeight, which match the attribute names they are read from.

This is a rename only. I'm not restructuring into separate bool flags, the way the V6 code does, because the V8 style here uses plain if statements, and renaming alone is enough. The conditions, the Size construction and the popup handling stay as they are. The same renaming is happening in the sibling text box and ribbon bar readers, so the naming stays consistent. Any existing test of the rule "one missing size leaves DefaultSize unchanged" should still pass without edits.